Several test classes for the card UI each carry their own small private helpers that read control state on the UI thread or set text on it: reading a checked list's checked indices or ticked item text, whether a checkbox is checked, whether a control is visible, and typing into a text box. The copies have drifted slightly. One `Checked` accepts radio buttons while another only takes checkboxes, and one `Type` targets `TextBox` while another targets any `Control`. I want these common reads and writes available once on the shared card fixture, so every test uses the same behaviour and new tests don't reinvent them.

In the PTP test class there is a private static `Checked(CardFixture, string)`. It marshals onto the UI thread through `card.Ui`, looks up a `CheckedListBox` by name and returns its `CheckedIndices` as an int array. The ancillary test class has an identical `Checked`, plus a `Type` that sets a `TextBox`'s Text. The audio tests define `Ticked`, which returns the checked items as strings, and also `Visible` and a checkbox `Checked`. The video tests have their own `Ticked`, a `Checked` that handles both `RadioButton` and `CheckBox` through `ButtonBase`, and a `Type` that works on any `Control`. So the same name means different things depending on the file, and a fix to one copy never reaches the others.

The cause is that `CardFixture` offers little beyond the primitives `Ui`, `Get<T>`, `Text`, `Click`, `Select` and `TakeBoxes`, plus `Device`. Each test author wrapped the common combinations locally. The natural place for these combinations is the fixture itself. It already owns UI marshalling and control lookup, and `card.Text(name)` sets the style: an instance method keyed by control name. I will add `CheckedIndices`, `Ticked`, `Checked`, `Visible` and `Type` to the fixture and make the call sites read `card.X(name)`. I prefer this to a static helper class, because a static class would still need the card passed in and would not match `Text`.

The differences between the copies need care. Because two different things are both called `Checked` (checked-list indices and a button's checked state), the list version should get its own name, `CheckedIndices`, which also says what it returns. The button `Checked` should keep the broader video behaviour, accepting a `RadioButton` or a `CheckBox`, so the video tests keep working. Checkbox-only callers lose nothing by that. In the same way, `Type` should set `Text` on a general `Control`, as the video copy does, so the `TextBox` callers in the ancillary tests still work. `Visible` reads `Control.Visible`. That reports effective visibility, and the audio tests already depend on that meaning, so it stays unchanged. `Ticked` casts the checked items to string, as both copies do.

Here in the PTP tests the only edit is to delete the local `Checked` and point the eight assertions on `cBoxPTP_Mode`, `cBoxPTP_Master` and `cBoxPTP_SourceSelection` at `card.CheckedIndices`. I will leave the `Enabled` reads and the `Get<TabControl>` read as inline `card.Ui` calls, because nothing else shares them. The ancillary, audio and video test classes lose their copies in the same way. Helpers that really are file-specific, such as `ClickItem`, `Bank`, `ShowSecondary` and `Pick`, stay local. I should also search the other test files for further duplicates of these helpers. Once the local methods are removed, some `using System.Linq` directives may no longer be needed, although `Skip` and `Take` are still used here.

This is a test-only refactor, so the existing assertions are the check. The same expected arrays and strings must pass unchanged through the shared helpers. Examples are `{ 0 }`, `{ 1 }` and `{ 0, 2, 3, 5 }`, and the ticked filter names in the audio tests. The video tests exercise both radio and checkbox paths of `Checked`, which covers the merged behaviour.